The POSApp view models carry many using directives for namespaces they never use, and some point at namespaces, libraries or views that appear to be gone or moved. This clutters the files and can break the build. The unused imports should be cleaned out so the view models compile cleanly with only what they need.

In this view model the usings include Prism MefExtensions.Modularity, POSApp.API and its Helpers, POSApp.Commands, Data.MODELS, Helpers, Services, TelerikHelpers, Views.TeesheetModals and Telerik.Windows.Data. As far as I can tell nothing in the file uses them. If any of those namespaces no longer exists in the solution, every file that imports it fails to compile, so stale imports are a real problem and not just clutter. The fix is to delete the dead directives. I won't add stub namespaces to keep them valid, because that would hide the drift.

I keep the directives the class clearly relies on: MahApps SimpleChildWindow, Prism Commands, Win32, MvvmValidation, the Data models, Views, POSLink and Telerik controls. The risk is an extension method or type that only resolves through a removed namespace. Dropping POSApp.Commands is probably the sensitive one, since a type like DelegateCommand could then resolve differently. I still need to check that ambiguity across the sibling view models. The test here is a clean build with no new ambiguity errors, and the commands still binding at runtime.